When the first-time tutorial is started or resumed but then decides not to run, the regular game screens still get hidden, leaving the player without the normal UI. The saved mid-tutorial marker also stays set, so the next launch tries to resume again. Non-tutorial screens should stay visible whenever the tutorial bails out.

Today the start path saves PlayerPrefs, calls ShowFTUE and then unconditionally calls UIController.instance.HideNonFtueScreen. The resume path checks for the "FTUE_MID_RESUME" key, calls ShowFTUE and hides the screens the same way. Inside what is probably ShowFTUE, there is an early-return branch that sets ftue and ftueStarted to false and returns without showing anything. Because the callers never learn about that bail-out, they hide the normal UI anyway. Nothing clears the resume key there either, so the same dead end repeats on every resume.

My fix uses the key itself as the signal. In the bail-out branch I delete "FTUE_MID_RESUME" and save. Both callers then check the key after ShowFTUE before hiding screens, and the resume path returns false so its caller can carry on normally. I prefer this to giving ShowFTUE a return value because the key is already the persisted marker of a tutorial in progress. Clearing it also stops the stale resume on later launches.

The start path still needs a look. Its hide call now depends on the key being present after ShowFTUE, which assumes the surrounding code set the key before that call. If it does not, the screens would never be hidden even when the tutorial really runs.

A test should pin down three cases. When ShowFTUE bails out, HideNonFtueScreen is not called and the key is gone. When it proceeds, the screens are hidden. The resume method returns false once the early exit has cleared the key.